The Rx transmission queue screen (GARLADOR.RxTransmit) and the all-Rx queue screen (GARLADOR.AllRxQ) have no test coverage. A queued Rx should show with its patient name, and the delete action should refuse when nothing is ticked. When an Rx is ticked, delete should remove it from the queue, record the matching transaction, and drop it from the grid. AllRxQ should open from the menu without error, like the other queues. Also, one existing label-preview check expects exactly one popup, which is too strict. Tests should pin all of this down so regressions show up.

The test class already drives many screens through MainWindow, using helpers such as Opened, Get, RowOf, Popups and Scalar. Screens are checked with a data source that opens each one from the menu, but GARLADOR.AllRxQ is not in that list. The transmission screen has no test at all. I add AllRxQ to the menu-open source and write a new fact for RxTransmit.

For the new fact, I create an Rx with NewRx("80016", 233) and queue it with RxTransmission.AddRxTransmission, using status "1" and the current user. I open RxTransmit("Transmission") inside a shown MainWindow and find the row by its "Rx#" cell, then assert that the Patient column reads "QUEUE, PAT 80016". That value probably comes from how NewRx names the patient, which I still need to confirm.

The delete path needs four checks. With nothing ticked, btnDelete_Click should raise exactly one popup, "INVALID RECORD SELECTED..!!". After I tick the Select cell, the TransmissionLog row for that RxID should be gone. TTransactions should then hold TransID "21" for the RefID, and the row should be gone from the grid.

I don't assert the popups from the second delete. Their wording and count are not what I want to pin, and a confirmation may appear, so I only run it through Popups to absorb them. Under Mono the grid looks up columns by exact case, and the screen's column setting names the "RxS" column "rxs" and logs it. I note that in a comment so a reader isn't confused by the log output.

The existing preview check in the label print test asserts Assert.Single on the BtnPreview_Click popups. Preview can surface more than one popup depending on environment, so I relax it to Assert.NotEmpty. The point of that step is that a preview shows something and the Rx stays in PrintingLog, not how many dialogs appear.